Sharing from the pause menu on Android can attach a screenshot that is missing or stale. The share intent fires in the same call that requests the capture, before the image file has been written. The share should open only once the fresh screenshot exists, so users send the current game screen.

Right now `Share(string shareText)` calls `ScreenCapture.CaptureScreenshot("screenshot.png")` and then, on the very next line, calls the full `Share` overload with the `persistentDataPath` file path. `CaptureScreenshot` only writes the file at the end of the frame. So the Android intent is built and `startActivity` runs while the file may not exist yet, or may still hold the previous capture. The fix is to defer the share until after the capture. I'll run a coroutine, `MakeScreenShot`, that takes the file name and a callback, and have it invoke the existing `Share` overload with the same arguments as before. Polling for the file in the caller, or passing a fixed delay, would be more fragile than waiting for the frame end. I should still check whether a coroutine by that name already exists with that signature.

The path comment needs to note the end-of-frame write. The test should pin down that the ScreenCapture log entry for the shot path comes before the entry ending in `startActivity(android.content.Intent)`. It should also confirm the file exists and that the URI and extra text are still passed.